The player's push handling for boxes and bubbles uses a throwaway flag named `temp` in two branches, once to mean "the pushed box can still move" and once to mean "the bubble row can move". Someone reading or debugging the blocked-push logic can't tell what the flag means without opening BubbleBox.MoveDetect or BubbleBubble.MoveDetect. The names should say what each flag means. Behaviour must stay exactly the same.

Right now, in the "Box" branch a bool starts false and is passed by ref into BubbleBox.MoveDetect. When the returned list is empty, the push is blocked. The player gets canMove = false and plays PlayFeedback, and if the flag came back true it also plays PlayMoveFeedback. In the bubble branch a second `temp` starts true, because BubbleBubble.MoveDetect only ever clears it. When it ends up false, each bubble in the list plays its feedback, the player plays both feedbacks, canMove takes the flag's value and the method returns. Both locals share the same meaningless name, yet they carry opposite starting values and different meanings. So I'm renaming them `boxCanMove` and `bubblesCanMove` and updating the comments to match.

I'm renaming only. The starting values (false for the box, true for the bubbles), the conditions and the early return all stay as they are. I'm not moving either flag into a return value or a shared field, because the ref signatures belong to BubbleBox and BubbleBubble, and changing them would reach into other callers. Nothing outside this method refers to these locals, so nothing else has to change. The same naming cleanup is being done for similar throwaway names in the box, bubble, button and StrongManBox code. A useful regression check is that a blocked box push and a blocked bubble push still play the same feedback and leave the player in place.